Today, failed logins only count within one browser session, so an account never locks if each attempt starts a new session. A request from someone who is not signed in can still reach actions such as saving a category and have them run before being sent back to the login page. Changing the language from the login page, or before any page has been visited, does not work. These should all be fixed and covered by tests.

The lockout test sends all three wrong passwords through one HttpClient from _site.Browser(), so it passes even though the count lives in the session. I want each attempt to come from a fresh browser, which pins down that the count is kept per account code on the server. It also has to be cleared on success and once the lock is applied. The unsigned-access test only checks that GET /Home/Home redirects to "/". That check passes even though the filter does its work in OnActionExecuted, after the action has run. I am moving the check into OnActionExecuting. The test should then post to /TablasAuxiliares/CategoryEdit without signing in and confirm through _site.Context() that no "Unsigned" category exists.

For SetLanguage, two cases matter. A signed-in client that has not visited a page yet has no "CurrentPage" in the session, so the redirect must fall back to the Index action. I expect that to resolve to "/", which the test asserts. An anonymous browser on the login page must be let through the filter, with SetLanguage added to the exempt list alongside ActiveAccount, and must still get a ".AspNetCore.Culture=" Set-Cookie. The existing assertion that a visited page is returned to, /Home/Home, stays in place after these new checks.